In a friend's team facility lobby, facility slots do not get the "work" marker and empty label when they should. That overlay belongs on slots that can be built. Sending a stamp should also always target the friend being visited, even if the lobby data is missing or stale.

Right now the slot setup turns on the "work" and "Empty" children only when `facility.buildingStatus` equals `BuildingStatus.NOT_BUILDING`. The marker is meant to show a slot that is open for building, so the check should be `BuildingStatus.BUILDABLE`. I am changing the comparison rather than adding a second status to it. The enum probably has other values, and those should fall through to the later code as before. I still need to check that nothing else in this view relied on the `NOT_BUILDING` branch.

The stamp coroutine builds `TeamFacilityStampStart.Create` from `teamFacilityFriendLobbyData.friendUserId`. That ties the request to whatever lobby data is loaded when it runs, which may be null or out of date. The `friendUserId` already held here is the direct source, so I will pass that. Tests should check that a `BUILDABLE` slot shows the marker and that the stamp request carries the visited friend's id.